The hardware-type enum `_HType` gives both AsynchronousTransferMode2 and SerialLine the value 19. This makes Serial Line packets indistinguishable from ATM: converting 19 back or calling ToString can yield either name. Serial Line should get its own distinct value, here and in the matching enum elsewhere.

Right now `_HType` gives AsynchronousTransferMode2 and SerialLine both 19, and a sibling enum in another file does the same with 0x13. Because two names share one value, casting 19 to the enum or calling ToString can produce either name. The comment above the enum works around this by telling callers to compare numbers instead of names. It documents the collision rather than fixing it. The hardware type code for Serial Line is 20, so the enum value is simply wrong. I'll set SerialLine to 20 here and to 0x14 in the other enum, and drop the warning comment, since it no longer describes anything true.

The catch is any code that relied on 19 meaning SerialLine, such as parsing, switch statements or stored values. That still needs a look. A test should check that parsing 19 gives AsynchronousTransferMode2, that 20 gives SerialLine, that ToString round-trips both, and that the two enums agree.